The story-job tests have no coverage for the equipment guide that comes from losing a stage. This is job 19. When a player loses a stage of the first region while holding an unequipped weapon, the game should offer the equipment guide. Pressing GO should leave the battle and return to the lobby. There the guide should point at the hero button. Tapping that button should end the guide, clear its saved flag, and leave it out of the pending list so it is not offered again. Without a test, this onboarding flow can break without anyone noticing.

The test class already drives story jobs through the real host. `Start`, `host.RunToLobby`, `BuildArt`, `EngineLoop.RunUntil` and `PlayHud` take a session to the lobby and through a wave battle. Job 19 has no test yet. To reach the defeat path, I first give the logged-in user an idle weapon with `AddItem(400001, 1)` through `host.Server.Accounts.Login`, then enter a first-region stage, 800004, and lose it. The stage is entered through `UISelectAlly.OnQuickStart`. For that I need only a minimal ally window with its enter button, so I write a short scene description to a temporary file, load it with `SceneFile.Load`, and delete the file. Building the whole select screen would add nothing to this job.

The test should pin down each step the player sees. The level "10.PlayWaveBattle" loads. The common MessageBox appears while `PlayHud` keeps the fight going, and I wait up to 30*60 frames, which is long enough for a loss. At that point the guide list is exactly Max plus EquipEquipment. Sending "OnClickTwoButton2", the GO button, should bring the session back to the lobby. There the GuideState object's active state is "EquipEquipment" and its effect is shown. I read the effect's parent to check the guide marks the right target, and it should be "btnHero".

Tapping that target finishes the guide. The state returns to "Max", the effect hides, `SettingPrefs.Instance.EQUIP_EQUIPMENT_GUIDE` becomes false, and the guide list shrinks to just Max. That last check is what keeps the guide from coming back. I use `SendMessage("OnClick")` instead of calling a handler directly so the path matches a real tap. Only this test file changes, assuming the game code already handles this flow. If an assertion fails, the game code will need a look.